The coin manager's private animator field is misspelled as `_cointCounterAnimator`. Related names elsewhere, such as a capitalized loop variable and parameter, also break the project's naming conventions. These names should be cleaned up so the code reads consistently and is easier to search, without any change to gameplay.

In CoinManager, Awake caches the Animator from the `CoinCounter` text object in a field spelled `_cointCounterAnimator`. It also resets `_coinNumber` to zero and writes it to the text. The method that collects a coin increments the count, updates the text and fires the "Take" trigger through that same field. The typo is harmless at runtime but makes the field hard to find. It also clashes with `_coinNumber` beside it.

I am renaming the field to `_coinCounterAnimator` and updating its two uses in the same file. Because it is private and not serialized, nothing in the scene or prefab data depends on the name, and no other script can reference it. I am doing similar cleanup elsewhere: the loop variable in EnemyCreator.Clear, the `Initialize` parameter in ExperienceManager, and the private HealthPanel field in HealthManager. I am deliberately leaving public members such as `CoinCounter` alone, because renaming them could break inspector references. A compile plus a quick check that collecting a coin still increments the counter and plays the "Take" animation is enough.